On node 04's configuration view, a user can open sensor 2's average-point editor and type a value. Clicking the sensor 2 panel then does not keep that value the way other open fields for that sensor are kept. The typed number should be stored for that sensor, the editor should close, and the label should show the new value.

The panel click handling for node 04's sensor 2 commits any open field editor. For VoltageMin, for example, it parses the text, writes it into PDAT_M1Parameter.Remote[4].Sensor2, and refreshes the label. After that it copies the HighElelimation checkbox state, but only when checkBoxConNode04Sensor2HighElelimation is not null. The average-point editor, textBoxConNode04Sensor2AveragePoint, has no such handling, so a value typed there is probably never stored when the panel is clicked.

I'll add a block in the same per-field style rather than build a shared helper, so it matches the code around it. It runs only when the editor exists (not null). It uses int.TryParse, so unparsable text leaves the stored AveragePoint unchanged while the editor is still disposed. Then it rewrites labelConNode04Sensor2AveragePoint through FormatlabelConNodeSensorAveragePoint. Other nodes may need the same fix, which still needs a look.

The test simulates five nodes and loops over nodes 03 and 04 through the UI events. It types 17 into the editor, clicks the sensor 2 panel, and asserts that Remote[k].Sensor2.AveragePoint is 17 and that the text box is disposed. It then closes the node view, answering "No" to the prompt. The finally block puts the simulated nodes back to three.